In UserData, the snapshot of the player's rank taken before end-of-race settlement is held in fields named like the live ones with a trailing "1" (currentScore1, maxLevel1 and so on). These names are easy to mix up with the real current values. They should clearly say they hold the pre-settlement state.

UserData has two parallel groups of fields. One group is currentScore, currentStarNum, currentLevel, currentLevelName, maxScore, maxStarNum and maxLevel. The other group holds the same names with a "1" suffix. RunDlg copies MyLevelInfo's Score, LevelIndex, StartNum and Name into the suffixed fields when a run starts. MatchResultDlg's video-ad callback writes those values back into MyLevelInfo, then saves and uploads the score. So the suffixed group is really "the state before settlement". The "1" says nothing about that, and it invites someone to edit the wrong field. I'll rename all seven to oldScore, oldStarNum, oldLevel, oldLevelName, oldMaxScore, oldMaxStarNum and oldMaxLevel. The existing Header text, 终点结算前…, already describes them that way.

Renaming public serialized fields has a cost. Unity will probably drop any values set in the inspector for these fields unless they get FormerlySerializedAs. They seem to be filled only at runtime, but that still needs a look. RunDlg and MatchResultDlg must be updated in the same change. I also still need to search for any other references, including the max* variants, before compiling. Since this is a pure rename, the test is behavioural: after the ad-restore path runs, MyLevelInfo must equal the snapshot taken when the run started.